The event analysis in the trace viewer measures a reflective peak twice, once for events along the fibre and once at the fibre end. Each copy finds the peak over the fitted line, computes its reflectance, filters it against P_RT and walks to the half-height point, but each states the P_RT test in its own way. The two copies can easily drift apart. The routine also clones the whole trace into TmpData on every run for no clear purpose. I want the peak measurement defined once and the needless copy gone, with the detected events unchanged.

Today the routine takes the trace `x` from `inf.P_DbData` and stores a clone of it in `this.TmpData`. It then walks the fibre a pulse at a time. At each candidate it fits lines on both sides and computes the step `loss`. It finds the minimum sample `top` with `FindMin` over `[i - L, i - L + 3L)`, takes `height` against the left line, and calls `Count_REFAn(lt - 1, top)` only when `height > 0`. The event counts as reflective when `er != 0 && er >= -inf.P_RT`. If it is reflective, the event place `e` walks from `i - L` until the trace is half `height` below the line. The end-of-fibre block repeats the same steps with `et + 1` and `end - et - 1`. There the filter is written as setting `er = 0` when `er == 0 || er < -inf.P_RT`, and the same half-height walk starts at `et + 1`.

The two copies say the same thing in different ways, and one of them leaves `er` unfiltered while the other resets it. That is the kind of thing that goes wrong the next time someone adjusts the threshold in only one place. I want one local function inside the method that captures `x` and `inf`. It should take the line coefficients, the start index for `Count_REFAn`, and the search window. It should return the reflectance already filtered against `P_RT`, so a return of 0 means "not a reflective peak". It should also hand back the half-height place as an out parameter. A local function suits this better than a new private method, because it needs `x` and `inf.P_RT` and has no use outside this analysis.

Both callers then become simpler. Along the fibre, `reflective` is just `er != 0`. When it is not reflective, the step-based place search overwrites `e`, starting again from `i - L`, and is then clamped by `Math.Max(lt, e - L / 2)` as before. At the end of the fibre, the `P_ET` walk from `et + 1` overwrites `e` only when `er == 0`. Otherwise the half-height place from the helper is used directly.

The one behavioural difference is that the half-height walk now always runs, even when the peak is rejected. When `height <= 0` the loop may simply run up to `top`. That costs a little, but it is bounded by `top`, and the result is discarded because `er` is 0 and the step or `P_ET` path replaces `e`. The walk's start points are the same as before, `i - L` and `et + 1`. The `P_RT` comparison is now `r < -P_RT → 0`, which matches both old forms. A value exactly at `-P_RT` is kept, as it was.

On `TmpData`, nothing in this routine reads it. I still need to search the rest of the project for readers before dropping the assignment. If something does read it, it would probably see stale or empty data after the change, and the clone would have to stay or move to where it is used.

A test should run the analysis on a few stored traces: a clear reflective connector, a non-reflective splice, a peak just under and just over `P_RT`, and a reflective fibre end versus a plain drop past `P_ET`. It should assert that the event positions, `m` bounds and reflectance values passed to the event and `SetEND` calls are identical before and after the change.